Closing the smartphone while an expert is still "typing" an answer breaks things. The answer coroutine keeps running after the phone closes, and when it finishes it works on whatever talk is current then, or on none, and can fail partway. The close flow, such as the camera going back to the player, should not be disturbed. Also, a talk whose stager name prefix has no entry in the expert colour table makes the phone throw instead of showing the talk. Answers to questions already asked should still count, and unknown experts should simply keep the default colours.

Today LoadExchangeAnswer waits 0.5 s, shows the typing indicator for 1.5 s, and then acts on currentTalk. It creates the answer bubble, sets currentTalk.talkLevel when nextLevel is not "same", handles the goal, and calls UpdateTalk. Nothing checks whether the phone that asked is still open. If the player closes it inside those 2 s, currentTalk is probably cleared or points at another talk. Then setting talkLevel can throw a null reference, or it moves the wrong talk forward, and a bubble and a question rebuild land in a closed or different phone.

My fix is to capture currentTalk in a local at the start of the coroutine and treat that as the talk that asked. The level change and the goal handling always apply to the captured talk, because the question was asked and its consequences should stand. CreateAnswerBubble and UpdateTalk run only while that talk is still the current one. I prefer this to stopping the coroutine when the phone closes. Stopping it would throw away the level change, and the player would have to ask again. It would also mean keeping a handle to the coroutine, while the comparison needs no extra state. When the phone is reopened, the talk should show its new level and probably replay the answer from its history. I still need to check that the reopen path really rebuilds it.

There is a separate crash in the colour lookups. Both the expert list and the talk tab index expertsColors[expertString[0]] directly. The existing comment even warns that a prefix that is not a key throws. I will guard each lookup with ContainsKey: the bubble background and the speciality text colour in the talk tab, and the speciality colour in the expert list. If the prefix is not a key, the colours are left as they are, and the comment should say that instead of warning. I could fall back to a default colour, but leaving the prefab colours alone is the least surprising outcome.

Edge cases: a player who closes and reopens the same talk within the 2 s gets the same currentTalk back, so the bubble shows up as normal. That seems fine. If a different talk is opened in that time, it must not receive the other talk's answer or a question rebuild, and the comparison prevents that.

Alongside this change, the door and room handling elsewhere also gets fixes. For the test, I want a scenario that opens the mini-game phone, waits less than the 2 s answer delay, closes it, and then checks that the close flow finished. For example, the cinemachine camera should follow playerCamPos again. That pins down that a pending answer no longer breaks closing.